The shared date-validation helper is called IsDateBratevia, a name that says nothing about its job and does not match the project's naming. Every form that checks typed dates should use one consistent name for it, with exactly the same date-checking behaviour as today.

In this form, the KeyUp handlers for Dal and Al call IsDateBratevia on the box text. They refresh the grid through AggiornaGriglia when the text is a valid date or empty. Many other forms use the same helper in the same way: LostFocus handlers that normalise with ConvertiInData and clear or reset invalid text, header labels, and the calendar interval setup. The problem is only the helper's name. Nothing in these callers is wrong, so the rename must not change what is accepted as a date.

I am renaming the helper everywhere rather than adding a second name that forwards to the old one. An alias would leave two names for one check, and the old one would keep spreading. That means the definition has to change along with every caller and the comments that mention the old name, such as those in F_Inventario and F_Documenti. I still need to search the whole project for leftover references. The build should prove that no caller is missed. A quick check should confirm that valid, partial and empty text in Dal and Al still trigger or skip the refresh exactly as before.